Several source files spell out names with their full namespace, like Microsoft.Maui.IPlatformApplication, MelviNex.Services.INotificationService and Microsoft.Maui.Storage.Preferences, while neighbouring code uses the short names. The goal is consistent, shorter references that are easier to read, with no change in behaviour.

In the onboarding page, the completion code fetches the service provider through Microsoft.Maui.IPlatformApplication.Current and resolves MelviNex.Services.INotificationService. About thirty lines later, in the failure path, it reaches the provider again through the same fully qualified name to get IAuthService. Yet IAuthService itself is written unqualified in the same file, as is IPlatformApplication in AppShell. So the short names probably already resolve through the file's usings or global usings. The long forms are just noise. I'll shorten them here, and also in the service registrations and in AppShell's page construction. The Preferences calls in MainPage, NotificationService and the Bible sync code get the same treatment.

This is purely a naming cleanup. What gets resolved, the null tolerance for the notification service, the IsFirstLaunch handling and the AppShell construction all stay the same. The one risk is an ambiguous or missing short name, for example LoginPage, HomePage or ThemesPage clashing across view namespaces. I still need to check the usings in each file. A successful build is the real test, and onboarding should still land on AppShell.